Code in the Pelvedor namespace writes Android APIs as plain "Android.…". Once something named Android is reachable from inside Pelvedor, those references bind to the wrong symbol and the build breaks. Every Android reference should reach the platform APIs regardless of project names.

In CreateImagePath I read Android.OS.Environment.ExternalStorageState and compare it with Android.OS.Environment.MediaMounted. The result picks Android.Provider.MediaStore.Images.Media.ExternalContentUri or InternalContentUri for ContentResolver.Insert. The return type is already written as global::Android.Net.Uri, but the body is not. C# resolves a leading "Android" by searching outward from the Pelvedor namespace. So a nested namespace or type called Android, probably coming from elsewhere in the project, is found before the root one. Adding using aliases or renaming the project's symbol would also work. But a global:: prefix is local, explicit and matches the signature here, so I'll apply it to the four references in this method and leave the logic alone.

The same shadowing reaches other Android references across the project, and I'll qualify them the same way. A bare Task.Run is probably hit by a similar clash with some Task name and needs System.Threading.Tasks.Task. A few files I haven't qualified yet still need a look. A clean build is the main check. A test should confirm that CreateImagePath still inserts into the external store when storage is mounted and into the internal store otherwise.